The material request options admin page still names its local variables `workCity` in the insert, delete, update and bulk-delete handlers. The page appears to have been built from the work city page. The name is misleading: every one of those variables holds a `MaterialRequestOptionDto`, not a city. Anyone reading or debugging the page has to stop and check what the object really is. Please give these locals a name that matches what they hold. The page must behave exactly as it does now: same database calls, same cache updates, same grid handling.

The page's grid handlers all do roughly the same work on a `MaterialRequestOptionDto`. On insert, the handler builds a new DTO from `e.NewValues["Name"]` and `e.NewValues["Enable"]`. It writes the DTO with `Database.AddMaterialRequestOptionDto`, adds it to the cached `AuxiliarTables.MaterialRequestOptions` list, and cancels the grid's own insert. On delete, the handler casts `e.Keys["Id"]` to a Guid, looks the item up in the cached list, and if it is found, deletes it from the database and then from the cache. On update, the handler sets Name and Enable on the cached instance and calls `UpdateMaterialRequestOptionDto` with it. The bulk-delete loop runs the delete path for each selected value, after `Guid.Parse` on its string form. In all four places the local holding the DTO is called `workCity`.

That name says nothing true about the object. Probably the page was copied from a work-city list and the local was never renamed. It is harmless at runtime but misleading when reading the code, and it is exactly the kind of thing that makes someone suspect the wrong collection is being touched.

I'll call it `option`. It is short, it matches the DTO type and the `MaterialRequestOptions` collection, and each handler has only one such local, so nothing more specific is needed. I considered renaming the type or the collection, but that would reach into other files and other callers for no gain. The confusion lives only in these locals, so the rename stays inside this page.

The edge cases are about keeping behaviour exactly as it is. Each handler has to keep using the same instance everywhere the old name appeared. That matters most in the update handler: the cached object is mutated in place and then passed to the database call. If I missed one use, the code would either fail to compile or, worse, bind to some other variable, so I'll rename every occurrence in each scope together. I also need to check that `option` doesn't clash with any field, property or parameter reachable in these methods. In the bulk-delete loop it sits next to `item` and `idToDelete`, which is fine. I won't touch `Convert.ToBoolean`, the direct `ToString()` on Name, or the Guid cast. The order is also unchanged: the database call runs first and the cache is updated after it.

Nothing else needs to change with this. The markup refers to the grid and its fields, not to these locals, and the comments explaining the null handling for Enable and why the insert is cancelled still read correctly.

No new test is really warranted for a rename, but a check should confirm the behaviour hasn't moved. Inserting an option should store it and show it in the grid. Editing Name or Enable should persist and update the cached item. Deleting a row, one at a time or through the selection, should remove it from both the database and the cached list. A successful compile plus that quick pass through the page is enough.